The full calibration window and the data verification window are written with lambdas for their event handlers, the help command, the worker wiring and the message boxes they show from the worker thread. The data verification window also uses a nested conditional expression for the analog input count. The code should compile and behave the same under the older C# compiler and .NET framework the project has to support, and read like plain named-handler code. Help on F1, closing on Escape, live readings, set point changes and the success and error dialogs must all work exactly as they do now.

In the full calibration window, the constructor does everything inline. It binds ApplicationCommands.Help with a lambda that calls Help.ShowHelp with _helpID and the Owner, and maps F1 to it. It closes on Escape through a KeyDown lambda. It picks the starting state with a ternary: INIT_OUTPUT for ANALOG_OUTPUT, LIVE_READING for anything else. It then wires the BackgroundWorker's ProgressChanged and RunWorkerCompleted with lambdas and starts it. Inside the worker, the success and error message boxes go through Dispatcher.Invoke with a lambda.

That last form is the real obstacle. A lambda only converts to the Action overload of Dispatcher.Invoke that newer frameworks have. Older ones only accept a Delegate, so the lambda does not compile there. I'll give the dialogs their own methods, showSuccess and showError(string), and call them through an explicit new Action and new Action<string>. The error text is already copied into a local before the invoke, and I'll pass it as an argument so nothing is captured. Dispatcher.Invoke stays synchronous, so the worker still waits until the user closes the dialog. The dialog is still owned by the window and shown on its thread. I'll note that in a comment.

For consistency I'll convert the rest of the wiring to named methods too. There will be Esc_KeyDown for Escape, an addHelp method, and an initBackgroundWorker that sets the state and hooks _liveReadingBW_DoWork, _liveReadingBW_ProgressChanged and _liveReadingBW_RunWorkerCompleted, using explicitly constructed delegates. I'll rename the DoWork method to match. For help, I'll bind a private RoutedUICommand with execute and can-execute handlers instead of ApplicationCommands.Help. F1 then maps to a command only this window handles, and can-execute always returns true, so pressing F1 always opens the page. Keeping ApplicationCommands.Help with a named handler would also work. I prefer a self-contained command, and it probably matches how other windows in the project add help, which I should confirm.

One subtle point is the starting state. It was computed from the constructor parameter calibrationTarget. Inside initBackgroundWorker I'll read the field _calibrationTarget instead, which means the field must already be assigned when initBackgroundWorker runs. DoWork already relies on that field, so it is probably set near the top of the constructor, but I need to check the order. Otherwise an ANALOG_OUTPUT calibration would start in LIVE_READING. ProgressChanged must still update the live reading label every time and call showSetPoint only when the progress value is above 0. RunWorkerCompleted must still close the window, whether the loop ended after the second set point or because of a close request.

The data verification window gets the same treatment: addHelp with "Data Verification.htm", initBackgroundWorker, and named ProgressChanged and RunWorkerCompleted handlers. ProgressChanged still refreshes the label and disables Add while the state is ADD_TO_VERIFICATION. Its nested ternary for analogInputs becomes if/else: 6 for ELITE_EXP, 4 for FLOW_PRO, otherwise 3, so FLOW_PRO and EPLUS_TS keep their current counts. Each file needs using System for Action. Other windows with the same lambda patterns probably need a look as well.

A test should pin down the following:
- The project builds against the older target.
- F1 opens the right help page in both windows, and Escape closes the calibration window.
- An ANALOG_OUTPUT calibration starts in INIT_OUTPUT and every other target starts in LIVE_READING.
- The set point label advances after the first write.
- The success box appears modally over the window and the window closes only after it is dismissed.
- A failed register write shows the Modbus error text.
- In verification, Add is disabled during a write, and ELITE_EXP, FLOW_PRO and EPLUS_TS list 6, 4 and 3 analog inputs.